This file fails to build because it imports the status definitions type with a plain using directive. That directive only accepts namespaces, so the nested types and constants it holds cannot be used unqualified. The file should compile again and keep referring to those members by their short names.

The file imports Artemis.ServiceInteractionLibraries.AthleteMonitorStatusLibrary.AthleteMonitorStatusDefinitions as if it were a namespace. It is probably a static class holding nested enums and constants, such as the ExerciseState values and connection status values that the sibling clients use unqualified. A plain using of a type name is a compile error, and without it the short names do not resolve. The fix is a using static directive, which brings the class's nested types and static members into scope. I could instead qualify every reference with AthleteMonitorStatusDefinitions or add an alias. That would touch many lines for no gain, and the other athlete monitor clients are moving to the same using static form, so this keeps them consistent.

One risk is ambiguity. A nested name could clash with a type of the same name from another imported namespace, for example around ExerciseState, and that still needs a check. The real test is that the project builds and the existing state comparisons resolve to the intended definitions.